The cached Exchange server version treats a raw 0 as "not yet detected", while detection itself reports failure as NotDetected. The two are not tied together, so a failed detection may be cached and never retried. Not-yet-detected and NotDetected should mean the same thing, so detection runs again until it succeeds.

Right now the Version getter runs DetectVersion only while m_Version equals 0. DetectVersion starts from ExchangeServerVersion.NotDetected and returns early whenever m_Version is nonzero. The getter's comment gets it backwards, but a NotDetected result is in fact recomputed only if NotDetected happens to equal 0. Otherwise the failure sticks in m_Version and later accesses never detect again. The logic depends on the enum's numeric layout instead of its meaning.

I'll compare against ExchangeServerVersion.NotDetected in both the getter and the guard in DetectVersion, and rewrite the comment to say that NotDetected is the "not yet detected" state. I'm keeping the lazy cache rather than detecting on every access, because a successful result should still be stored. One thing still needs a look: how m_Version is initialised. If it has no initialiser and NotDetected is not 0, the field's default would skip detection entirely, so it may need to start at NotDetected. A test should pin down two things: a failing detection returns NotDetected and is tried again on the next access, and a successful result is cached.